When a player places a turret in a match, it sits there and never fires. It has no weapon and nothing for its attack behaviour to aim or shoot with. There is a second problem: placing an object can leave a blank character on the field that is counted as a player, so the character count in a match comes out wrong. The turret should turn toward the nearest enemy in range and hit it. It should still be destroyed when its owner dies. A placed object should never add to the player list.

Right now the Turret prefab is built from a PhotonView, a PhotonCharacterView, TurretHealth, TurretName, TurretAttackMovement, a CapsuleCollider and an Inside child, and only dieEffectPrefab is wired. TurretAttackMovement has no weapon, head or gun to work with, so the turret can't shoot. I'll add a WeaponRay to the turret and build a Head transform with a Gun child raised half a unit, plus a Muzzle under the gun. The weapon gets wired with that muzzle list and with Prefab("Projectile Ray"). I'll set overrideDirectionByOwner to false so it fires along the gun's facing and not the owner's aim. Then weapon, turretHead and turretGun are wired into TurretAttackMovement. I'm fairly sure those are the field names it reads, but I still need to check them against the class.

The blank-character issue probably comes from the engine building a placeholder CharacterState for objects that reference one. That CharacterState would join CharacterState.CharacterStateList before the placed object's owner fields are set at placement. I'd rather not special-case each prefab, so in RegisterIngame I'll hook Engine.PlaceholderMade and DestroyImmediate any placeholder CharacterState. A test should place the turret and assert there are still exactly four characters. It should then check that a bot within a few units loses health plus armour over a couple of seconds. Finally, after the owner dies, no TurretHealth should remain.